The BillDeliveryType model builds malformed key conditions from EntryID. The call to Utils.M ends up with a truncated, colon-style fragment instead of a usable condition. EntryID should come out as a proper "EntryID = value" condition so the row is matched correctly.

Both places that build the EntryID condition in this model add it as "; EntryID: value". The second one then passes col.Substring(5) to Utils.M. That skip of five characters only fits a leading " AND " separator. With "; " in front, it cuts into the column name and leaves something like "ryID: 42", which is neither a valid condition nor the right column. The log_val string built earlier probably goes through the same kind of trimming later, so it has the same problem. The colon form also reads like a display format, not an SQL comparison.

I'll keep the existing Substring(5) and make the fragments match it by using " AND EntryID = value" in both places. That lines up with the DetentionRequest model being moved from ":" to "=" in the same way. EntryID is an integer, so the "NULL" fallback for an empty val should not normally trigger. I'll leave that check as it is. The Replace of Environment.NewLine stays the same. A test should check that the string handed to Utils.M is exactly "EntryID = 42" for EntryID 42, with no leftover separator or cut-off column name.